Several local names in the shared window shell and the secure-delete screen don't say what they hold. The stripe brushes are b1 and b2, the footer link is foot2, the preview button is go, and the grid-rebuild method is Refresh2. A maintainer reading the code has to trace each one to learn what it is. Refresh2 also reads like a stray variant of the built-in control Refresh, which it is not. Rename these so each name states its role. Behaviour, layout, text and appearance must stay exactly as they are.

The header stripe handler fills two rectangles, 4 pixels high. A brush named b1 draws the Ky.Red part over the first 62% of the width, and b2 draws the Ky.Yellow remainder. The footer holds a status label plus a LinkLabel called foot2. Its link area is computed from the end of its text to cover "oblerio.az", and clicking it opens the site. In the secure-delete form, the button that only previews what would be wiped is called go, and the method that clears and rebuilds _grid from _files is called Refresh2.

None of these names is wrong, but each one forces a second look. "go" sits next to a button called wipe, so a reader could take go to mean "go ahead and delete", which is the opposite of a preview. "foot2" says only that it is a second thing in the footer. "Refresh2" is the worst of them. The form already inherits Refresh from Control, and a trailing 2 suggests an overload or a replacement of that repaint call. In fact it repopulates the grid rows in the same order as _files, and that ordering is what Sil depends on. So this is purely a readability fix, and the cost is confusion and mis-edits later.

I'll pick names that describe content or purpose. The brushes become red and yellow after the colours they carry, which lines up with the comment above them. foot2 becomes siteLink. go becomes preview, which matches the Preview() method it calls without shadowing anything, since the local is lower-case. Refresh2 becomes RefreshGrid. I considered overriding Refresh or giving the method a new overload instead. That would change semantics, because Refresh is called by the framework and by anything holding a Control reference. A distinct name keeps behaviour unchanged, so I'm not folding grid rebuilding into the repaint path.

Every call site has to move together. Refresh2 is called from the "Siyahını təmizlə" button lambda, from the single-file add path after a new Fayl is added, and from Numune before Preview(). The brush and link locals are used only within their own few lines: siteLink's LinkArea setup, LinkClicked handler and Controls.Add call, and preview's Location and Controls.Add. I should still search the project for any other Refresh2 reference, such as another method on the form or a subclass. It's probably private to this class, but a leftover call would fail to compile, so the build will catch it if I miss one.

Edge cases are minimal because nothing changes in execution. Control add order in bottom and foot must stay exactly the same, since docking depends on it. The comment in the shell notes that the last-added control docks first. I'll keep the statement order intact and only swap identifiers. Visible strings such as "Yalnız göstər (önizləmə)" and "Hazırdır", and the link text, stay untouched.

For verification, a test or a manual check should confirm that the screenshot path through PrepareShot → Numune still fills the grid with both sample files and shows the preview. It should also confirm that clearing the list empties the grid, and that adding a file shows a row once and not again for a duplicate path. The stripe should still split at the integer 62/100 point, and the footer link should remain clickable only on the site name.